When a PIN pad event push to a consumer hits a network timeout, the service retries the same call at once and keeps doing so. A consumer that is not listening then gets hammered with back-to-back attempts, and the log fills with retry lines. Retries should be spaced out so an unreachable consumer is not flooded.

Each event-notify method here runs its call inside a do-while loop. On a network timeout, unless a break condition above it ends the loop, it logs "Network timeout when event notify, then retry." and hits continue. Because retry is true at that point, the loop condition sends the same call again right away. There is no pause, so a dead endpoint turns this into a tight loop limited only by how fast the timeout comes back. I want a fixed one-second Thread.Sleep just before each continue, in all four notify paths, which means adding System.Threading. A backoff scheme or a retry cap would change behaviour more than I need to. A plain delay keeps the existing break conditions and retry semantics unchanged. Blocking the thread is probably acceptable since these loops already block on the call, but that is worth a look.

The test should open a session pointed at a consumer that isn't listening, trigger a DataEvent by typing a PIN, and wait until a retry line appears. It should then sleep about two seconds and check that only a small bounded number of new retry lines were logged, between 1 and 5.